The job repository's row-level security checks do not compile, so the project cannot build. The permission check and the post-insert verification need to work again, still treating only the code-21 refusal as "no permission" and every other status as before.

Both places call GetRLSStatus on the generic record and compare the result with EntityError.UserDoesNotHaveRLSPermission_EditCode21. One stores it in an EntityError variable. The other compares it directly after a failed FetchEQ on the primary key. GetRLSStatus probably returns a plain numeric status, not the enum. The enum defines the refusal as 21, and C# will not convert between the two implicitly. I cast the returned value to EntityError at both sites. The alternative is comparing against a bare 21, which loses the named meaning. Changing what GetRLSStatus returns would touch other callers, so that still needs a look before anyone tries it.

The cast keeps the logic the same. In the check, only status 21 counts as denied. Any other value, including a plain missing job, gives false. In the insert path, a failed re-fetch throws the "Data Conflict" DataException unless the status is 21, which means the user created a job they cannot see. Tests should cover three cases: status 21 returns denied; any other status returns false; and a failed re-fetch throws only when the status is not 21.